After editing a field, running the analog duplicate-input check disables the Apply button or changes its colour, as if the user had typed an out-of-range value. The check should leave Apply enabled and yellow after an edit, because nothing the user entered is wrong.

In the edit-state enum, DataValidationFailed is declared as an alias of OUT_OF_RANGE, beside outOfRange and UserInputError. A handler that receives it cannot tell it from a real input error. Whatever the duplicate check raises for its result is therefore probably treated as out-of-range, and that handling overrides the yellow Apply state that the earlier changed event set. Adding a special case in the handler cannot fix this, because the values are equal. I need a separate value, so I am making DataValidationFailed its own member, placed after cancel, with a comment saying the Apply colour is taken from the duplicate check's result. The other aliases for OUT_OF_RANGE stay as they are.

The new member sits after cancel and ahead of the alias members, so the implicit values of the earlier members should not move. I still need to check for persisted or cast numeric values. Every switch or comparison against OUT_OF_RANGE will stop catching DataValidationFailed, so the event handler probably needs its own branch that sets the Apply colour from the check result. I have to look at each of those places. The test raises a changed edit, runs hasDuplicateInputsAnalog, and then asserts that btnApply is still enabled and its BackColor is Color.Yellow.